The ability state machine's starting state is tangled up with things it should not own. On exit it reaches into presentation player data to clear an ability preview's validity. On entry it branches on concrete ability classes to pick a next state, and it reads networked runtime records to work out autocast charge. Entry should depend only on the ability itself. Passive abilities should stay silent. Other abilities should post an autocast-on-init request when asked, then start either autocasting or waiting for cast input, depending on whether autocast is already on. The simulation layer should not depend on presentation data.

Today the initial state does three jobs. Exit checks whether the entity has the AbilityPresSystem player data column. If it does, it fetches the preview for the ability's index and calls UpdateInitialValidity(false). That ties the simulation to Carbon.Simulation.Data.Presentation. GetInitialState switches on payload.Ability.Object. ForcedAbility, ForceAbility and StandardAbility each call their own GetNextState with TargetPriority.Invalid and the caster state from the ability system component, and the forced case also passes AbilityToForceTarget. Every other case calls InitializeAutocastForAbility unless the type is None or Unknown, then returns HoldPositionState. InitializeAutocastForAbility reads the charge from a single network record, or from a NetworkList entry at Attributes.Index, falling back to AutocastMaxCharge. It marks autocast active only when the charge is strictly above kAutocastChargeTickThreshold.

The ability system around this is being rebuilt. The processor now holds a RequirementValidator<Sim> and action dependencies, and ActivatedAbilityState runs the cast action on its own thread. The per-class GetNextState hierarchy and the charge records this file reads from no longer fit that shape. I would rather have the entry decision read only data on the ability: its cast type, its autocast flags and whether autocast is currently active.

The new GetInitialState has two steps. If CastType is not Passive, it calls InitializeAutocastForAbility with payload.Ability and payload.EventBroadcaster instead of going through the owner's vault. It then returns AutocastAbilityState when payload.Ability.AutocastActive is set, and IdleAbilityState otherwise. I am not keeping a per-class switch, because it spread the "what comes first" decision across the ability types. Passive is the one case that takes no input, so it is the natural gate.

The flag test becomes an explicit mask comparison, (AutocastFlags & kAutocastOnInitFlags) == kAutocastOnInitFlags. Every bit in the mask must be set, which matches the existing comment that the mask must hold. With the charge lookup gone, the event asks for autocast active (true). The event now goes through Post rather than Broadcast. That likely means it is delivered later rather than synchronously. If so, AutocastActive read right afterwards still reflects the value from before the event, so an ability initialised with autocastOnInit probably starts idle until the event is handled. I want to confirm that ordering and make sure the handler moves the state machine along when it does apply.

Exit becomes empty, and the Constants, IO.Streams and Presentation usings go away. If the preview still needs its initial validity cleared, that has to happen on the presentation side, probably driven by the state-transition events the processor already collects. That needs a look. I also need to check several other things. The payload must actually expose Ability with Attributes.CastType, Attributes.AutocastFlags and AutocastActive, plus EventBroadcaster. Nothing else should still expect HoldPositionState or a forced target from this entry point. The forced-target handling that AbilityToForceTarget used to feed needs a new home if it still matters.

Tests should cover each branch. A passive ability posts nothing and lands in the idle state. A non-passive ability with autocastOnInit and the full flag mask posts exactly one event with the active value true. A partial mask posts nothing, and so does autocastOnInit being false. AutocastActive already true selects the autocast state, and false selects idle. Exit leaves entity data unchanged.